When an order's total quantity or net value formats wider than 14 characters, the microterminal display code hangs. The totals view can throw on its own padding, and the retry loop then spins forever. Large totals should still display on the 16-character screen, without padding, instead of freezing the terminal.

BuildStrings runs a while(true) loop around a try/catch. On a failure, the catch switches to the totals view and tries again. The totals branch builds two lines, "Q:" plus padding plus s1 and "T:" plus padding plus s2. The padding count is 16 minus the text length minus 2. When s1 or s2 is wider than 14 characters, for example a large ValorTotalLiquido formatted as "R$#,##0.00", the count goes negative and new String(' ', n) throws. The totals view is the fallback, so it keeps failing and the loop never exits. The existing comment already admits this.

I clamp both padding counts with Math.Max(0, …) so an oversized value gets no padding and the line runs past 16 characters. I prefer this to adding an escape from the loop, because the display still shows something useful. I also fix the comments so they stop describing the hang. Tests should cover a value of exactly 14 characters (no padding), one wider than 14 (no exception, returns), and the "R$1.234,50" case (4 spaces).